Several bill-of-materials and question-filtering routines call shared helpers (reading a question's current back-end value, converting fraction strings to numbers, and comparing singles with tolerance) by bare name. They depend on those helpers being reachable without qualification. That leaves it unclear where the calls resolve and makes them fragile if the helpers' scope changes. I want every such call to name the helpers' owning shared type explicitly. The project should still build, and the wrapping bill of materials, casing filtering and limitation checks should give exactly the same results as today.

In the wrapping bill-of-materials routine, `strJambDepth` is read from the "Casing-Jambs-Trim" / "Jamb Depth" question on the parent wrapping of the first window, but only when `DV.oWList_All` is non-empty. It is then turned into `sJambDepth` via `Frac2Num` and a cast to Single. Opposite-side units count as overlapping when `FloatOverlapDimension` is positive and not equal to zero under `SinglesAreEqual`. For each overlapping unit, and again for `oWindow`, the routine reads Operation, Sidelite Operation, Frame Thickness, Model, Frame Type and, for `oWindow`, Clad Profile. All of these go through `GetQuestionCurrentBackEndValue` with no qualifier.

The problem is how those names resolve, not what they compute. Bare calls only work while the helpers are implicitly in scope, probably through a module or a project-level import. The same helpers are used the same way in the species/finish filtering, `CalcLimitations` and the casing filtering. Once the helpers are referenced only through `CommonConstants`, every bare call has to say so. Otherwise it breaks or could quietly bind to a same-named member somewhere else.

One option is an `Imports` of the type at the top of each file, which keeps the call sites short. I prefer writing `CommonConstants.` at each call. It leaves no doubt which helper runs, it does not depend on per-file import settings, and it reads the same across all the files that change together. The edit is mechanical: each call keeps its arguments exactly. Only the qualifier is new.

Overloads are the main risk. In this file the calls take four arguments. Other files use a five-argument form with a trailing `""` default, and the casing filter uses a form taking a `Question` and a Boolean. Each qualified call has to bind to the same overload it binds to now, so I'll check that `CommonConstants` exposes all of these signatures. `Frac2Num` must keep its return type so that the `CType(..., Single)` here and the Double assignments in the casing filter behave as before. The sixteenths comparison against values like 4.5625 relies on that exact conversion. When `DV.oWList_All` is empty, `strJambDepth` stays empty and is still passed to `Frac2Num`. That path should behave exactly as it does now.

Some calls are left as they are: `WoodAddExtensionJambParts_GetUnitProfileWithPrefix` and `CC_IsComplementaryProducts`. They probably belong to the partial classes themselves or to a different shared place, but I still need to check each one resolves once the helpers stop being in implicit scope. I also need to search the whole project for any other bare use of these three helpers, because the build will flag any I miss.

A test should pin down that the outputs do not change. For a mull with overlapping Ultra or complementary VistaLuxe units, run it with a 4.5625 jamb depth and with the 5/8" or 7/8" cases. The wrapping BOM should list the same parts and dimensions. A wrapping with no units should behave as before. Non-overlapping units, where the overlap is zero or negative, should still stay out of `oWListCurrentSurface`. On the casing side, the jamb depth and base parsing and the hidden drywall-receptor answers for radius series should match current behaviour. `CalcLimitations` should still return False for Jambs Applied answers other than the three it accepts.